The jobs tests do not cover what the sword tech on the Advancement Equipment board actually grants. The existing unlocks test only checks that the tech's name appears in the unlock list, and it uses the sword tech as its sample entry. That says nothing about whether buying the tech gives the player the one-handed sword recipe on the Crafting screen, or whether the purchase is refused when the player lacks points. A test should cover both outcomes so that a regression in tech-to-recipe unlocking gets caught.

Today the unlocks test sends a request and checks that the returned NOUnlocks mirrors the player's unlockPoints and researchProgress. It also asserts that "ITEM_TECH-SWORDS" is in the unlocks list. Nothing exercises NOCSUnlockThis for an item tech or what follows from it: the recipe landing in unlockedRecipes and reaching the Crafting screen through NOUnlocks.unlockedRecipes. I want a dedicated test for the sword tech. It reads ItemTech "ITEM_TECH-SWORDS" from the DB and pins that its single unlock recipe is "ITEM_REC-SWORD_1H". That guards against the data drifting as well.

The test first sets unlockPoints to 0, sends NOCSUnlockThis, and checks that unlockedTechs does not hold the tech and unlockedRecipes holds no sword recipe. Then it gives the player the original points plus tech.upgradeCost and buys again. It asserts the balance returns to the original value, so exactly the cost was charged. Finally it clears the received messages, sends NOCSGetUnlocks, and checks that the last NOUnlocks holds a recipe whose source is the sword and that IsEquipmentRecipe() returns true for it.

There is a catch. The fixture is shared through IClassFixture<GroupGame>, so once this test unlocks the sword tech, the older test's assertion on "ITEM_TECH-SWORDS" stops being a neutral sample and depends on test order. I will point that assertion at "BUILDING_TECH-IDOL" instead. That keeps it checking a tech the new test leaves alone. I should still confirm that this name really is in the unlock list the earlier test sees. Restoring the points value also limits how much the new test leaks into the shared player state.